Disabled images drawn through VelmeTro.Drawing.Draw.DisabledImage lose their transparency. Semi-transparent and fully transparent pixels come out opaque, so icons get solid blocks around them or cover the background. The greyed-out image should keep each pixel's original alpha.

The code that builds the disabled bitmap walks every pixel. It lowers R, G and B by GetDisableScale and clamps each at zero. Then it builds the new colour with Color.FromArgb(r, gg, bl). That overload always gives an opaque colour, so each pixel's alpha is dropped. Any pixel that was half or fully transparent is drawn at full strength over whatever lies below. The simplest fix, and the one the code already points to, is the four-argument overload with c.A as the first argument. The channel arithmetic stays as it is, and only the alpha is carried through. Fully transparent pixels then stay invisible, as they should.

For the test, I draw a one-pixel image, alpha 128 and grey 200, onto a white bitmap. The comment in the test puts the darkened grey at about 110. Blended half and half with white, the result should land well above an opaque grey, so I assert R falls in 170–195. That range leaves room for rounding in the blend.